The Approved Travel Requests pop-up returns a request's detail for any transaction number and employee passed to it, even when the signed-in approver does not have that request in their list. The detail should only appear for requests the page lists for the current approver.

Right now `GetPopupClaimCardDetail` opens the connection from the session's `DbToken` and goes straight to building the `PopupClaimCardItem` from whatever `sTransNo` and `sEmpNo` it receives. Nothing ties that request to `LoginSession.EmpNo`. I want the pop-up to agree with the list the page shows. So I will reuse the same source the list uses, `ClmTravelRequestAdapter.OpenApproved`, with the signed-in employee number, rather than writing a separate ownership query that could drift from the list. The page offers the current year and the one before it, with the year taken from `LoginSession.LogDateTime`. I will query each year in turn and stop at the first match.

A match means a row in `dtTravel` whose trimmed `TRANS_NO` and `EMP_NO` equal the arguments. If `OpenApproved` fails, that counts as not listed. When nothing matches, I close the connection and return an empty string. Using `Any` needs `System.Linq`.

A test should insert a request for E002 with E002 as approver and pin down two things. With E001 signed in, the method returns an empty string. With E002 signed in, it returns a non-empty result.